The command-scheduling code that reads and updates the comSync tables compares against bare numbers: status 2, command type 5, command values 127, 1001, 1002 and 1003, and a hard-coded 1 for "pending". The same values recur in the net class as type 4 or 3, status 4, and converter type 1. Nobody can tell from a line like `ObjStatus = 2` what state it means, and a status renumbered in one place would silently disagree elsewhere. I want every one of these to read by name, and I want behaviour and the generated SQL to stay exactly the same.

In the net-group class, init re-queues leftover rows with an update that sets ObjStatus to clsGlobal.objStatus_Pending where ObjStatus equals a literal 2. markCommandInJob writes the literal 2 as well, guarded by objStatus_Pending. The dispatcher treats CmdType 5 as maintenance and, for CtlID 0, CmdValue 127 as a baud-rate change. handleMaintenanceCommands branches on 1001 (reload network), 1002 (stop/start polling) and 1003 (switch bus). switchToBus2 and the bus-1 switch set objStatus to a literal 1 for every row of the net that is not objStatus_SentButInsertFailed. So "pending" is sometimes the named constant and sometimes a bare 1 in the same statement family. That is the inconsistency I most want gone.

The named values go in clsWaitingCommands, next to the record type they describe. ObjStatus carries InJob. CommandTypes carries Maintenance, and in the net class Query and Command too. CommandValues carries BaudRate, ReloadNetwork, StopStartPolling and SwitchBus2Bus1. The converter kind goes on clsGlobal as ComToTcpType.tibbo. For pending I reuse the existing clsGlobal.objStatus_Pending and don't invent a second name for it. It already appears in these queries, and two names for one value would recreate the problem. One alternative is to add more int constants beside objStatus_Pending in clsGlobal. That works for statuses but would dump command types and command values into the same flat namespace. Enums keep each group apart and make a wrong-group comparison stand out.

Every comparison needs an explicit cast, because CmdType and the status columns are ints and CmdValue is a short. CmdValue comparisons cast to short and the others to int. 1001 through 1003 and 127 all fit in a short, so the cast loses nothing. In the string.Format calls the cast matters for another reason: a bare enum would format as its member name, so the SQL would read "ObjStatus = InJob". The (int) cast keeps the number in the text.

The whole change is safe only if each name equals the literal it replaces. InJob must be 2, Maintenance 5, BaudRate 127, ReloadNetwork 1001, StopStartPolling 1002, SwitchBus2Bus1 1003, Query 4, Command 3, tibbo 1. The status I'm naming objStatus_FailedWaitingForRetry must be 4. objStatus_Pending must really be 1, which the comments point to ("status 1 to 2", "back to status 1"), but I still check its definition before swapping the bus-switch literals. The comment on markCommandInJob should say InJob so it matches the code.

The same literals appear in the net class and the command sender, so I change them together. That covers the send path's query-versus-command split on type 4, the alarm-bus acknowledgement queued with type 3, and the take-row update (1 to 2, guarded by Dirty). It also covers the dirty-row re-queue from 2 or 4 back to 1, the default comToTcpType of 1, and both Tibbo baud-rate checks. After that I search the project for any remaining 2, 4 or 1001-style comparisons against these fields, so no stray literal is left.

Tests should pin the enum values to the numbers above, since the database and any external writers of comSync rows depend on them. I'd also check that the formatted update strings from init, markCommandInJob, the two bus switches and the dirty re-queue match the old strings byte for byte. Finally, a dispatch test should send a type-5 command with values 1001, 1002 and 1003, and a CtlID 0 command with value 127, and confirm each still reaches the same handler.